The design validator in MasterDesign is too strict for central designs. Galaxy-wide designs cap star spectra at K7, other central designs at L, so nobody can put an O-type or other hot star into a central system. Under galaxy-wide rules, companion stellar types must fall between Neutron and Unipolar, which blocks red and blue giant companions. Central designs should accept every spectrum class. Galaxy-wide companions should be allowed to be red or blue giants. Wide designs should keep their M limit.

Right now the per-star check picks `maxSpectrum` in three steps. It is K7 when `UsesGalaxyMultiplicity` is set, L for any other central design, and M for wide designs. It then requires each spectrum to lie between `MasterSpectrum.Vanilla` and that cap, using the enum's declared order. The first star must stay Vanilla. A non-Vanilla `StellarType` is allowed only on a central companion that keeps the Vanilla spectrum. That type may be `WhiteDwarf`, or, under galaxy-wide rules, anything from `Neutron` to `Unipolar`.

I want to drop the galaxy/central split from the spectrum cap. Central designs will use `MasterSpectrum.O` as the upper bound, which means every class, and wide designs keep `MasterSpectrum.M`. I'm keeping the enum-order comparison and not switching to an explicit allow-list. The cap is already expressed that way, so this only holds if O really is the last declared value, and I need to check that. The companion range becomes `RedGiant` to `BlueGiant`. Because this is also an enum-order range, I have to check which types sit between those two. Neutron and the others that used to pass may fall outside it. The comments need rewording to match, but the error messages can stay as they are.

Tests should cover several cases. A central design, galactic or not, should accept an O spectrum on a companion. A wide design should still reject anything above M. The first star should still reject any non-Vanilla spectrum. Under galaxy rules, a companion with `RedGiant` and one with `BlueGiant` should pass, and a type outside that range should fail. Without galaxy rules, only `WhiteDwarf` should be accepted. A special companion with a non-Vanilla spectrum should still be rejected. UI pickers and generation code that assumed the old caps probably need a look too.